Loading a script opens the script file through ScriptReader, but the file handle is never released deterministically. It stays open until garbage collection runs. The reader should close its underlying file as soon as the caller is done, so repeated loads and later writes to the same file don't run into a locked file.

ScriptReader keeps a _fileStream and a _reader as fields, but the class offers no way to release them. The script-loading caller creates one with `new(filePath)`, checks `Ok`, and then just drops it. So the OS handle lives until the finalizer or the GC gets around to it. That can keep the compiled binary locked, for example when it gets rebuilt and reloaded. I'll make ScriptReader implement IDisposable. Dispose will dispose the reader first and then the stream, null each one out, and call GC.SuppressFinalize. Nulling the fields makes a second Dispose call harmless. The null-conditional calls also cover the case where construction failed and a field was never assigned, which probably happens when the file is missing.

On the calling side, it's enough to switch the load site to a `using` declaration so disposal also happens on the early-return path when `Ok` is false. Other places that construct ScriptReader still need a look. A test should load a script and then open the same file for exclusive write right away. It should also call Dispose twice, and call it on a reader built from a missing path.